Some of the per-unit, per-RF-group value tables on the main form still use names inherited from control prefixes, such as cb_ch_class, cb_tone, cb_sql, cb_power, cb_R_AGCT, cb_D_sql, tb_D_who and tb_de_ip. Neighbouring tables already use descriptive names like ChannelValues and RfAlarmValues. The mixed naming makes these plain string arrays look like combo boxes or text boxes and makes the parallel tables hard to scan. Give the remaining tables descriptive names that match the rest, with no change in behaviour. Default values, parsing, read-back and display order must all stay the same.

The main form keeps one string[,] table per RF parameter, indexed by configuration number and RF group. Each table is declared with CONF_NUM by GR_NUM_MAX. About two thirds have already been renamed to the descriptive style, such as ChannelValues, VolumeValues, ScramblerValues, RfAgcValues and DigitalChannelValues. The rest still carry prefixes that suggest WinForms controls: cb_ch_class, cb_tone, cb_sql, cb_comp, cb_power, cb_R_AGCT and cb_R_SILENT for analog, and cb_D_sql, cb_D_power, tb_D_who and tb_D_ver for digital. Within this file the default-initialisation loop fills all of them from rf_para[...].def_val and g_str_rf_d_para[...].def_val. There is also a private string[,] field tb_de_ip holding default destination IP octets, and it has the same misleading prefix.

The cause is plain inconsistency. Nothing is broken, but a reader sees "cb_sql[i, j] = ..." and looks for a combo box. It is only a string array. I want every table to follow the existing pattern: ChannelClassValues, ToneValues, SquelchValues, CompandValues, PowerValues, RfAgcTimeValues, RfSilentValues, DigitalSquelchValues, DigitalPowerValues, DigitalWhoValues and DigitalVersionValues. The IP table becomes destIpTexts. It is a private field, so a camel-case name fits.

I considered grouping the tables into a struct or a single record per group. The code argues against that. The parse routine assigns fields by a running index into pr_nm, and Form3 builds an array of the tables in a fixed order to display them. Changing the shape would ripple through both and put the field order at risk, and the comments say that order must stay fixed. A pure rename keeps every index, every default lookup and the AD_* offsets exactly as they are.

The rename has to reach every reader and writer. That means the field declarations and the default loop here, the parser that fills from pr_nm and the digital hex conversion including the power switch, and the read-back into chnm and tne. It also means Form3_Load's tbl array, where the order must stay ChannelClassValues, ChannelValues, ToneValues and so on. Other uses of these fields, including every reference to tb_de_ip in this form and the digital who/version tables, probably exist in further files and still need a look. Any designer-generated code that refers to real controls with similar names, such as F3_tb_U_NO, must not be touched. The public fields are read by Form3 through f1, so a leftover old name fails to compile rather than failing silently. That helps.

One edge case: a control could have the same name as one of the new fields, which would cause an ambiguous-member conflict. I need to check the designer file for names like PowerValues. String literals such as "OFF", "1W", "2W" and "5W" stay untouched.

For verification, a build is the main check. Beyond that, a test should load defaults and confirm that each renamed table holds the matching def_val. It should then parse a known parameter record and confirm each field lands in the same table as before, including the D2 formatting of digital squelch and the 00–03 power mapping. It should also confirm that Form3's table order still lines up with its columns.